The COM wrapper for the audio player exposes playback and events, but managed callers have no way to choose or list output devices or mixer sources, read their names, control source volume, or set the level meter's dynamic range and the variant type range mode. These settings exist on the underlying player, and applications need them for output routing and volume/meter control.

Today the AudioPlayer3 coclass interface only combines IAudioPlayer3 with _IAudioPlayer3Events_Event and declares nothing of its own. AudioPlayer3Class has extern event declarations for EndArrayPlay, EndPlay and RequestOnLoadArray, but no properties for device or source selection. The fix is to declare the properties on both the interface and the class. Device and source each get a settable index (devOutputNum, srcOutputNum), a read-only count and a read-only name. srcVolumeEnabled is read-only, so callers can check it before touching srcVolume. LevelDynamicRange and VariantTypeRangeMode are read-write ints. On the class I am using public virtual extern properties, matching the existing extern events, so the runtime forwards the calls to the COM object.

Putting them only on the class is not enough, because code that goes through the AudioPlayer3 interface would still miss them. The main risk is that these declarations must agree with the native type library. That means the same DISPIDs, interface slot order and types as IAudioPlayer3, which probably needs a look in the interop attributes or in IAudioPlayer3 itself. A test should create the player and check that devOutputName is valid for each index below devOutputCount. It should also check that srcVolume round-trips when srcVolumeEnabled is true, and that LevelDynamicRange round-trips.